The session-information class enum lists every Windows information class, though only a few are ever queried. Each value also depends on where it sits in the list. The enum should keep only the classes the code uses, with values that cannot drift when someone edits it.

Right now WTS_INFO_CLASS declares the full run of information classes from WTSInitialProgram through WTSSessionInfo. None of them has an explicit value, so each one's numeric value comes only from its position. Counting through the list, WTSSessionId lands on 4, WTSConnectState on 8, WTSClientBuildNumber on 9, WTSClientName on 10, WTSClientProtocolType on 16 and WTSSessionInfo on 24. Those numbers are correct today, but that only holds while nothing is inserted, reordered or removed. That makes trimming the unused members unsafe unless the values are written out.

I'll keep only those six members and give each its number explicitly, so the values passed to the native query stay the same. I still need to search the project for any use of the members I'm dropping, such as WTSUserName or WTSClientAddress, and either fix those callers or keep the member. A test should check that each remaining member casts to exactly 4, 8, 9, 10, 16 and 24.